Over Ethernet, reading or setting an analog output's range talks to the wrong channel. Today the library sends "$AA8Ci" and "$AA7CiRrr" to every module. On an Ethernet module (for example the ADAM-6024 or ADAM-6224), those commands address the inputs. The outputs need an "O" before the channel, as in "$AA8OCi" and "$AA7OCiRrr". As a result, the output range lists show the input's range, and setting an output's range changes an input instead. Serial modules must keep working as they do now.

GetOutputRange and SetOutputRange build their commands with Cmd("$", "8C" + channel) and Cmd("$", "7C" + channel + "R" + rr), whatever the transport. For a serial module, "Ci" names the output, so that is right there. An Ethernet module, though, reads "$AA8Ci" and "$AA7CiRrr" as its inputs' range commands, which are the ones AnalogInput uses, and it expects "OC" for its outputs. So on Ethernet an output-range read comes back with the input's code, and an output-range write overwrites an input.

Because the serial and Ethernet forms differ only in the channel prefix, I will add a small helper, RangeChannel. It takes the command code, "8" or "7", and inserts "OC" when m_adamSocket is non-null and "C" otherwise. Both methods build their command through it, and the parsing of the "!AACiRrr" reply stays as it is, since the reply still carries 'R' followed by hex. I prefer this to separate Ethernet subclasses or a flag passed in by the caller, because the class already knows its transport through m_adamSocket. The summaries on both methods should name the Ethernet form too, and so should the form's RefreshRanges comment.

The tests need input and output ranges that differ, so that mixing them up shows. The ADAM-6024 page test should give AI 0 +/-10 V (08h) and AO 0 0~10 V (32h), and assert that each list shows its own text. The simulator probably needs a separate output-range option for this, and the ADAM-6224 test should move its output range onto that option.